This designer code no longer builds against the current AlfaCore enumerations. It still refers to the accessibility value `Editable` and the value type `Bool`. The shared model now names those values `AlfaAccessibility.Public` and `AlfaValueType.Boolean`, and other modules are moving to the same names.

The behaviour should stay the same. In expand mode, newly created export sets, entries and parameters should still come out user-accessible and visible. The XML editor should still open only for those schemes. Boolean properties should still get their "[boolean]" alias in generated field lists.

The designer commands in this class create scheme items: XML and DB export sets, file export sets, ADIF export entries, Excel export sets with their entries, XML entries, and scheme parameters. When `ms.ExpandManager.IsExpand` is true, each item gets `AlfaAccessibility.Editable`, and most also get `Visibility.Visible`; the parameter only gets accessibility. The XML editor command works the other way round. In expand mode it returns early unless `scheme.Accessibility` equals `AlfaAccessibility.Editable`. Two field-list builders check `property.Type == AlfaValueType.Bool` and append ` "Name[boolean]"` to the DB field name.

The need comes from the core enumerations being renamed. The accessibility value this code means is now `AlfaAccessibility.Public`, and the boolean value type is `AlfaValueType.Boolean`. The same rename is happening elsewhere. Other modules move `Normal` and `Editable` to `Public`, and `Bool`, `Bool8` and `Flag` to `Boolean`. So these old member names probably no longer resolve, and this class stops compiling until it is brought in line.

I am mapping each old name one-to-one onto its new counterpart rather than rethinking anything. One alternative would be a local alias or an extension value that keeps the word `Editable` alive. That would hide the rename and diverge from the other modules, which use the new names directly.

I also do not want to pick a different accessibility level, even though another module's expand-mode logic compares against `AlfaAccessibility.Private`. That module has its own rule. Here, what matters is that the value assigned at creation is the same one the XML editor checks. If I moved only one side, items created in expand mode would silently lock users out of the editor.

So every assignment in the expand-mode branches and the one comparison in the editor guard must all become `Public` together. Both field-list builders, the Excel one and the XML one, must both use `Boolean`. If either builder kept an old or different type name, boolean columns would lose their alias in one export format and not the other.

The `Visibility.Visible` assignments and the `DateTime` branch producing "[date]" are untouched and should stay so. The comments still speak of schemes "marked Editable" and of a "Bool property". They describe intent rather than code, but they may deserve a wording refresh so they match the new names. Beyond this class, anything else in the project that still references `Editable`, `Bool` or other old members needs a look, since those would fail the same way.

A test should pin down four things. In expand mode, each creation command yields an item whose `Accessibility` is `Public`, and `Visibility` is `Visible` where set. Outside expand mode, those properties keep their constructor defaults. The XML editor proceeds for a `Public` scheme in expand mode and returns without action for any other accessibility. For a persistent, non-static boolean property, both the Excel and the XML field list contain the field name followed by ` "Name[boolean]"`.